The confirm-to-buy button does nothing today: UpdateCostText throws NotImplementedException, and a tap never leads to a purchase. It should act as a buy button with a safety step. The first tap arms it and changes how it looks. Only a second tap on the armed button counts as the buy. Screens that sell something listen for that click, and they should hear only confirmed buys, so a stray tap never spends currency.

Right now ConfirmBuyButton is a bare class. It has a public ButtonMode field, an IsEnabled field, a buttonText1 field, a mode-changed event and a click event that nothing raises, plus an UpdateCostText that throws. Rather than rebuild the cost text and touch handling, I'll derive it from BuyButton. The cost display, IsEnabled, uiItem and Start probably come from there, so the local buttonText1 and UpdateCostText can go. I still need to check that BuyButton really offers the cost update that callers use. ButtonMode becomes a property that raises OnButtonModeChanged on every set. That lets the visuals, probably a ThreeModeSprite, switch to AlternateEnabled without polling. The field starts at Enabled.

In Start I hook uiItem.OnClickUIItem. A tap while disabled is ignored. A tap while not armed only arms the button. A tap while armed resets the mode to Enabled and then raises OnClickUIItem. I declare that event with new so that listeners holding a ConfirmBuyButton get confirmed clicks only. Listeners that reach it as a BuyButton probably still see the base event on every tap, so call sites need a look. A test should pin three things. The first tap fires the mode event and no click. The second tap fires exactly one click and goes back to Enabled. A tap while disabled changes nothing.